Every class in SylaLio that opens a SQL Server connection builds its connection string with the `sa` login and its password typed directly into the code. This happens in the constructor, in `BuscaInfo`, in `Ejecuta`, in the FH_GESTION access check, and in many other places. Changing the account or rotating the password means editing and recompiling dozens of spots, and every environment must use the same account. The database user name and password should come from the application's configuration, the same way the server name already does, so deployments can set them without touching code.

Today `clsPersLorraVio` takes the server from `AppSettings["Servidor_10_10_4_5"]` when `Servidor` is empty. The user id and password, though, are literal text in each connection string. The constructor and `BuscaInfo` build `server='…'; user id='sa'; password='…'; database='…'` with trimmed `Servidor` and `DataBase`. `Ejecuta` builds the same shape without trimming. The login lookup builds a different format, `user id=sa;data source=…;persist security info=True;initial catalog=FH_GESTION;password=…`, with unquoted values. The same pattern of literals is copied into many other classes, a page code-behind, and methods that run transactions or backups. So the credentials live in source, and the config has no way to change them.

I'll read two app settings, `UsuarioBaseDatos` and `ContrasenaBaseDatos`, through `System.Configuration.ConfigurationManager.AppSettings`. I'll splice them into each string exactly where the literals were. Each string otherwise keeps its current shape, quoting and trimming, so nothing else about the connections moves. One shared helper or a `SqlConnectionStringBuilder` would be tidier. But that means reworking every class and the two different string formats, and I'd rather make the narrow change first. Reading straight from `AppSettings` also matches how `Servidor` is already obtained.

There are a few edge cases. If a key is missing, `AppSettings` returns null and the concatenation yields an empty user id or password. The failure then shows up when the connection opens or the login is rejected, not at string construction. Deployments therefore need both keys added to their config files before this goes out. Values are inserted as-is. A single quote in the password would break the quoted format. A semicolon would break the unquoted FH_GESTION string. Administrators should keep that in mind, or I can revisit escaping later. `Ejecuta` still doesn't trim `Servidor`, and I'm leaving that behaviour as it is.

Beyond this file, every other class that opens a connection needs the same edit. That includes the ones with `<password>` and `PASSWORD_PLACEHOLDER` literals and the page that uses `oPers.Servidor`. There are probably more I still need to search out. A search for `user id='sa'` and `user id=sa` across the project should come back empty afterwards. A test should pin down two things. First, with both keys configured, each built connection string carries the configured user and password in the right position. Second, the login query against FH_GESTION still connects and authenticates.